After uploading a video from the search page, the feed reloads and the view model starts playing the first video, but the carousel stays on whatever slide the user had swiped to. The video that plays no longer matches the slide on screen. Whenever the list is replaced, whether by a filter, a reset or the reload after an upload, the carousel should return to its first video. An empty list should still show the empty view.

Right now the page calls VideoCarousel.ScrollTo(0, animate: false) in two places. One is after vm.ApplyFiltersAsync() in the apply handler. The other is in the reset path after the distance picker is cleared. Both are guarded so they only scroll when ItemsSource has items. Nothing covers the reload that follows an upload, or any other place the view model swaps the list. So the carousel keeps its old Position while the view model's CurrentVideo points at the first item, and the slide shown no longer matches the video playing. I could add a third explicit call in the upload path. That would miss the next caller the same way, though. The real trigger is the carousel's ItemsSource changing, so I'll watch PropertyChanged for ItemsSource in the constructor, next to the CurrentVideo handler. I'll keep the non-empty guard so an empty list still shows the empty view, and drop the two per-handler calls. GlobalPlayer.Play() stays in both handlers.

A test should swipe off the first slide, upload, and wait until CurrentVideo is the new video. It should then assert that carousel.Position is 0 and CurrentItem equals feed.CurrentVideo.